In flowchart shapes that draw a keyword, the keyword sits at the bottom edge of the shape instead of in the middle. It looks off-balance and can crowd the outline. The keyword should be centred vertically as well as horizontally within the shape.

The draw routine computes a font size from the smaller side of Size, divided by 3 and never below 2. It then calls context.DrawText with a rectangle spanning from Vector2D.Empty to Size, using TextAlign.Center horizontally and VAlign.Bottom vertically. Because of VAlign.Bottom the text hugs the lower edge. Horizontal centring already works, so only the vertical alignment needs to change, and VAlign.Center is the natural value.

I considered shrinking or offsetting the rectangle instead. That would duplicate what the alignment parameter already does and would break when the shape resizes. The font sizing, stroke, transparent fill and TextFormat stay as they are. The edge case to check is a tiny shape where the font size is clamped to 2 and the text may be taller than the box. Centring should overflow evenly rather than only upward. A test, or at least a visual check, should confirm the keyword's vertical midpoint matches Size.Y / 2 for a few shape sizes.